The game-driven world tests are flaky. A scripted click on the Planter, the Grill or the Settings button sometimes happens before the game reacts, and the next `see` check fails even though the game works. The scripts should wait for the expected screen to appear instead of assuming one click lands. This keeps real regressions visible and stops slow machines from causing false failures.

Right now the WorldTests script does a single `clickobject Planter` or `clickobject Grill` and then a separate `see` that expects the planter panel, the stage label, the harvest button or "Choose vegetable". The shared `Leave` snippet does a bare `click Settings` and then clicks Quit. If the first click is lost, for example while the Keeper is still settling after `walkto` or the UI hasn't finished opening, nothing retries it. The `see` then times out. The script language already supports `until` on `click` and `type`, and the other tests use it for Send and Refresh list. So I'll fold each click-then-see pair into one `clickobject … until …`. I'll also make `Leave` use `click Settings until [button] Quit`. That way the action repeats until its result shows, and the expected text is still checked.

The expected strings stay the same, including the disabled-harvest check, which still follows the stage-label wait. The sibling input tests need the same `until` treatment for Planter and Grill. Retries can take longer, so I'll raise the `GameRun.Play` time limits in the other tests, probably to 1200, so a slow but correct run isn't cut off.